After repeated ECU communication errors, the program powers off WiFi after only seven errors, before the tenth-error notice with its cancel option can ever appear. The notice should come first, giving the user a chance to cancel, and the power-off only later.

Right now the block that zeroes ECU_COMM_ERR_COUNT, shows Form1 and hides Form11 fires once the count is above 6. Unless PDA_POWER_OFF_CALCEL_FLAG is 1, it also powers off WiFi and re-arms the automatic DTC dialog. The notice is meant to appear at the tenth error, probably in the branch just above. So the count is reset on the seventh error, the notice can never be reached, and its cancel button has nothing to spare. I raise the threshold to above 16, so the notice appears at ten and the reset comes at seventeen. Moving the notice down to sit below seven would rush the user, and seven more errors after the notice leaves time to react. I also update the comment: it says an adapter reset, but I believe the effect is a trip reset. That still needs a check in the power-off path.

A test should drive pairs of status calls that each count as one error. After nine errors the notice stays hidden. After ten it is visible and the main window is hidden. After sixteen WiFi is still on. After seventeen the notice is gone, the main window is shown, WiFi is off and DTC_AUTO_start_flag is 0. A second case clicks cancel on the notice and checks that after seven more errors WiFi stays on, the DTC flag stays 1, and the cancel flag is cleared again.